The lab-record refresh test fakes its change-log entries by writing rows into tblLog by hand. It should instead make real inserts into the watched tables, so that the refresh-on-timer behaviour is checked against the log rows the database actually produces.

Today the test inserts a lab record into tblLaboratuvarKayit and then writes two tblLog rows itself, one for tblLaboratuvarKayit and one for tblRecete. It then fires tmrYenile_Tick and checks two things: the lab grid picks up the record, and the first remaining log row names tblRecete. That only proves the form reacts to log rows the test made up. If log entries are now written automatically when those tables change, probably by something on the database side that still needs a look, the hand-written rows would be duplicates or would not match real timing.

So I replace the manual log inserts with a real tblRecete insert (KartID 1, IlacIsim 'Parol'). The assertions stay the same. After the tick the grid should hold exactly one lab row, and the lab table's log entry should be consumed while the tblRecete entry is left as the first row. I need to confirm that the logging produces one entry per insert and in that order. Otherwise the Rows[0] check is fragile.